The command line can't say how a run should behave. It can't open the interactive settings window when no arguments are given, keep the console open, print help only, turn on verbose or debug output, or transfer just one source table under a chosen target name. Scripted and interactive runs need these choices.

The start-parameter class only carries transfer inputs, such as Pattern, each stored in a private backing field like _pattern. The argument parser is being extended. It already sets _startParameters.Debug when the "Debug" key is present and reads a "SourceTable" key. There is nowhere to put those choices, nor the window, help and verbosity decisions, so the parser cannot pass them on to the code that starts the run. I am adding ShowMainWindow, ShowConsoleWindow, ShowHelp, Verbose, Debug, SourceObject and TargetTable as plain auto-properties. The existing backing-field style adds nothing here, because there is no validation or side effect to hang on a setter.

The parser also assigns Quiet, ShowAboutWindow, ShowSettingsWindow, AutoCloseGui, MappingFilePath and LogFilePath. I still need to check that these exist on the class. TargetTable only makes sense alongside SourceObject. The parser probably fills both from the single-table keys, and the consumer must treat a missing TargetTable sensibly. Tests should pin that an empty argument list sets ShowMainWindow, that "Debug" sets Debug, and that a single-table request fills SourceObject and TargetTable.